The editor example passes the program text to the parser exactly as typed. Programs that use the calculators' special characters, such as → or ≤, typed as ordinary Unicode therefore do not parse the way the command-line parser example does. The editor also gives no way to browse the chosen model's functions and put one on the quickbar, and it gives no warning when the program name is invalid. Typed programs should check correctly for every supported model. The model's functions should appear, as typed, in a list that can be dragged to the quickbar. An invalid name should be reported in the status line.

Right now `onCheckSyntax` calls `_parser.ParseProgram(_document.Text, ...)` directly. The document shows what the user types, so an arrow or a ≤ reaches the parser as a Unicode character it does not expect. The parsers read each model's PC font characters instead: the TI-89/92 extension font, the TI-86 font, or the four fixed codes the Z80 lexers use. The parser example already handles this. It keeps a private table of typed characters, 68k and TI-86 codes converted through `TokensAndFonts.ConvertInternalToPC`, and the Z80 substitutions, then replaces character by character in both directions. The editor has nothing like it.

I could copy that table into the editor, but two copies would drift apart. Instead I'll move it into a shared static class in the Examples namespace, with `ToPCFont(model, text)` and `ToTyped(model, text)`, and have both examples call it. The parser example then loses its private fields and its `using TITokensAndFonts`. It keeps its behaviour: it converts input to the PC font before parsing and converts detokenized text back to typed form. Because one character always maps to one character, positions in the typed text and the converted text match. That matters in the editor, because `GoToInputPosition(error.Position, error.Length)` takes the parser's error position and applies it to the typed document. Without that one-to-one mapping, the highlight would land in the wrong place. The editor already keeps the model string in `_strModel`, so the check-syntax handler can pass it through.

For browsing, I'll add a sorted `ListBox` on the right-hand side, below the toolbar and above the status line. It is filled from `_parser.Functions.Functions`. Each `FunctionEntry.Name` is stored in the model's PC font, so it goes through `ToTyped` first, which keeps the list consistent with what the user sees and types. A `MouseDown` on an item starts `DoDragDrop` with a `FunctionDragDropObject` and a Copy effect. I'm relying on the quickbar already accepting that object as a drop, and that still needs a look. `IndexFromPoint` returns a negative value when the press is not on an item, so I'll start a drag only when the index is 0 or more. One side effect is that starting the drag on mouse-down may interfere with ordinary click selection. Since the list exists only to feed the quickbar, I accept that. The status hint should then mention dragging as well as F5.

For the name, `onNameChanged` already updates the title from `DocumentName.FullName`. It can also set the status label from `DocumentName.ValidateName()`: empty text when the name is valid, otherwise "Invalid name: a name (and a folder) has 1 to 8 characters". That handler now touches `_lblStatus`, so the label must exist before the document's `OnNameChanged` is wired up. I'll create it before that point and set its text later, after the list is built. Setting the document up probably raises the event, and a label created after that would be null at that moment. The quickbar handler also writes to the label, so the most recent event wins, and that is fine for an example.

To test this, I'd check that `ToPCFont` followed by `ToTyped` returns the original typed text for each model group (68k, ti86, and the Z80 models), and that the length is unchanged. I'd check that a typed program containing → and ≤ passes Check syntax in the editor, and that for a deliberate syntax error after a special character the highlighted range sits on the right characters. I'd confirm that the function list shows typed names, for example π rather than a PC-font glyph, that dragging one updates the quickbar, and that an over-long name produces the invalid-name message. The parser example's detokenize and tokenize output should be byte-for-byte what it was before the move.